Pausing doesn't work in the example scene, so there is no test coverage for it. Opening the pause screen should freeze the run and show the pause UI. Back should resume after a countdown. An app pause should bring the pause UI up and leave it up on app resume.

The scene setup builds the gameplay hierarchy by hand. It hides a set of popups, adds a Button to the HUD's pause button, and creates a Text under InterstitialTap, but it gives the pause panel no children. The pause screen probably looks up rows named "Debug" and "Debug02" under the panel to show them in development builds. If so, opening pause in this scene most likely fails on a missing lookup before time is frozen or the panel appears. That still needs a look in the pause UI code.

I'd rather make the scene match what the game expects than make the game code tolerate a missing hierarchy. So I create two plain objects with exactly those names under the pause panel's transform, using the existing Obj helper next to the other fixes. The names must match exactly. I also need to check whether the pause code only toggles these objects or expects components on them, since Obj probably creates bare objects.

A test should pin down four things. Pausing sets Time.timeScale to 0 and shows PauseUI. Back hides it, and after the countdown the time scale returns to 1. An app pause shows PauseUI, and it stays up after app resume.